DrawMode is hard to read and easy to break. One field named `flag` tracks whether the phantom preview point was just created. Inside the click handler, a local `flag` shadows that field and means something else. The duplicate-parameter checks use a `flag5`. The phantom-point duplicate check compares types against the literal 1, which only works while `GetObjectType.point` happens to equal 1. The enum even carries a comment warning about that coupling. The nearby point lookup helpers also use unclear names such as `objectt` and `__p`. The goal is code that says what it means, with the same behaviour as now.

DrawMode currently has a field `flag`. It is set to true when the phantom point is lazily created through `pointGetter.Create` during mouse movement. The next block sees it, registers the phantom in `parameters`, `types` and `gameObjects`, calls `AddToUpdateScript`, then resets `flag` and clears those slots. The cleanup path also resets `flag` after destroying the phantom. In the click handling there is a local `bool flag` that shadows the field. It marks that the object came from `pointGetter.Create` or `pointGetter.Get`, and afterwards it decides whether the object is added to `newObj`. Two meanings under one name, with the local hiding the field, make it easy to touch the wrong one while editing.

I will rename the field to `phantomCreated`. I will rename the local to `created`, since it gates `newObj.Add(obj)`. Strictly, `pointGetter.Get` can return an existing point. For `created` I keep the current semantics: true whenever either branch ran. Narrowing it would change which objects land in `newObj`, and that is outside this cleanup. `flag5`, in both duplicate-parameter loops, becomes `same`, because it records whether every component matched an earlier entry within `DrawerEvklid.IsSmall`.

The phantom duplicate check uses `(1 & (int)types[i]) == (int)types[i]`. It only means "this type is a subset of point" because `point = 1`, and the enum carries a comment saying so. `GetObjectType` is a `[Flags]` enum, so I can write `(GetObjectType.point & types[i]) == types[i]` directly. That matches the form of the other subset check, `(types[now] & types[i]) == types[i]`. It also lets me drop the warning comment from the enum, since DrawMode no longer depends on the numeric value. With `point` equal to 1 the result is identical, including the `none` case: both forms yield 0 == 0 and count as a subset. That matters because the loop then also looks at `parameters[i]`, and its null and length checks still guard it.

While I am in this area, the lookup helpers get the same treatment. In `ObjectsGetter.GetOne`, `objectt` becomes `first`. It holds the first hit and is returned if no entry has `Data.type == point`. In `PointGetter.Get`, `__p` becomes `point`, and the temporary `c2` is inlined into the `canMove.HasFlag` call. The early return when `res` is false, the `addIfNotExist` fallback and the `CanMove.any` to `CanMove.yes` mapping stay as they are.

I need to make sure every use of the old field is renamed, and that no `flag` reference inside the click-handler scope ends up pointing at the field now that the shadowing is gone. The compiler will catch leftovers, but a missed rename where both names still compile would quietly change behaviour. So I will check each site: creation, registration, reset after registration, and reset in cleanup.

There is no new behaviour to test. A regression check should cover a few cases. Moving the mouse in draw mode creates exactly one phantom and registers it once. Hovering over an already selected point position returns early without moving the phantom. Clicking an empty spot with `newPoint` allowed adds the created point to `newObj`. Selecting a duplicate object resets that slot to `none`.